The locker manager's first-game help checks use misleading local names. The values read from the LOCKER_GAMES_PLAYED and VIDEO_LOCKER stats are called things like nLockerFixEnabled and nLockerVideoFixSessionValue. That makes them look like feature flags, when they are really counts of locker games played and locker video rewards, once from the save data and once for the current run. Anyone reading the "always help the player on the first game" logic has to look up the stat to see what is being compared. The names should say what the values are. Behaviour must not change.

In cLockerManager, the first-game help path reads LOCKER_GAMES_PLAYED twice from m_PlayerSave, once as SAVE_STAT and once as RUN_STAT. It returns true when the saved count is at most 0 and the run count is at most 1. The comment explains the "<= 1": OnEnable has already raised the run count for this game. A second block, inside the m_GivenVideoReward check, does the same thing with VIDEO_LOCKER. The locals are named nLockerFixEnabled / nLockerFixSessionValue and nLockerVideoFixEnabled / nLockerVideoFixSessionValue. "FixEnabled" suggests a boolean toggle, yet the value is an integer count compared against thresholds. That mismatch is the whole problem. The logic is fine; the names hide it.

I'm renaming to describe the stat. The first pair becomes nLockerGamesPlayed and nLockerGamesPlayedSessionValue. The second becomes nLockerVideoRewards and nLockerVideoRewardsSessionValue. I'm keeping the "SessionValue" suffix, so the saved-versus-run split stays visible and still lines up with the existing comment about the session count. I considered folding the two reads into a helper, since both blocks share a shape. But that would be a structural change in a pass that is only about naming, so I'm leaving the shape alone. The same goes for the thresholds and the order of the checks: they stay exactly as they are.

This is part of a wider naming cleanup. In cMultiplierManager, the integer counter drops its misleading f prefix. In cPathManager, bDirection becomes bLeft and maxPaths becomes maxDrift. Those are separate edits in other files. Here I only need to make sure every use of the old locals inside these two blocks is updated. They are method-local, so no other code in the project can reference them.

There is no behaviour to pin down beyond what already exists. A test would pin down that the help path still returns true when the saved LOCKER_GAMES_PLAYED is 0 and the run value is 1, and not when the run value is 2. It would check the same for VIDEO_LOCKER when m_GivenVideoReward is set, so the rename is shown to leave the thresholds intact. A clean compile confirms nothing else referenced the old names.